A millipede enemy whose body segments are all gone, or that never had any, still records path key points whenever it lands, switches between diagonal and flat ground, or turns around on the ground. Those points serve only to guide trailing body parts, so the work is wasted, and the list of recorded points probably keeps growing. A head with no segments should skip this tracking.

EnemyMillipede calls AddKeyPointAt with the current position in three places. The first is in its ground check, when it is not rotating and wasOnDiagonal differs from isOnDiagonalPlatform. The second is in Land, every time. The third is in OnFinishRotating, when the rotation was not a corner. These key points exist so the body segments can follow the head's path. A segmentless millipede gets nothing from them, and the calls run anyway. I haven't confirmed whether anything trims the key-point list, so an unbounded list is likely but unverified.

There is already a hasBodyParts check on the class, so I'll add it to each of the three conditions rather than putting one guard inside AddKeyPointAt. Guarding only the callers leaves AddKeyPointAt usable for any other caller that may not want the check. Land still calls base.Land unconditionally. A test should give a millipede no body parts, then have it land, cross a diagonal boundary and turn on the ground, and check that no key points are added. With body parts present, the same actions should still record points.